Disposing an axis while a move is still running does not stop the move cleanly. The move's async result should complete as aborted by the time Dispose returns, so callers never end up with a worker running against a disposed axis.

Right now Dispose closes abortMoveEvent and moveDoneEvent straight away. The comment above those calls says "Abort the move", but nothing signals an abort. A worker started by MoveAsync or MoveToHomeAsync never sees an abort request. It may then touch events that are already closed, and its async result may never be marked complete or aborted. The constructor comment also says abortMoveEvent is set only by Halt. Halt is the path that already stops a move correctly.

My fix is for Dispose to set abortMoveEvent, then block on moveDoneEvent until the worker signals that it is done, and only then close both handles. I choose this over calling Halt from Dispose because it keeps the teardown inside Dispose. When no move is running, moveDoneEvent starts out signalled, so the wait returns at once. I will update the constructor comment to say Dispose also sets the abort event. The test starts an absolute 10 mm move on a homed X axis, disposes it, and asserts that the result IsCompleted and that MoveResult.MoveAborted is true.